Editing a Sage configuration saves the same object again under its existing title. Nobody checks that the caller's password stays plain text or that a second save doesn't transform the stored password or server name twice. We need that round trip covered so edits don't corrupt stored credentials.

SaveConfigSage takes the old title and the config object. Passing null inserts a new entry, and passing the current title updates it in place. The password probably gets converted to a stored form on save and converted back in GetConfigSageByTitle and GetListConfigSage. The nearby backup test already checks that the password reads back as "secret". The risky path is an edit flow that hands the same instance back. If the save rewrote Password on the caller's object, the second save would transform an already-transformed value, and reads would return garbage. DbServerName could be affected the same way, so it belongs in the check too.

I'm not changing service code here. I'm adding a regression test in the existing test class that saves once with null and once with config.Title, using the same instance. It should pin three things. The caller's config.Password is still "secret" afterwards. GetConfigSageByTitle("Démo") returns "secret". DbServerName comes back as "127.0.0.1". The accented title also exercises lookup by a non-ASCII key.